When the autocomplete popup is open in the DAX editor, the code forwards arrow and page keys to the popup. It gets no answer back about whether a key actually moved the selection. So the editor cannot tell whether to swallow the key or let it go on to the text. For example, Down on the last item should probably fall through rather than vanish silently. The caller needs that answer.

Today HandleKeyPress is void. Its switch moves listBox.SelectedIndex for Down, Up, Next and Prior, but only when the `when` guards allow it. At either end of the list the guards fail, the switch falls through, and nothing happens. The caller cannot tell that case apart from a real move. The wrapper's HandleKey is also void. I could have the caller re-check the key code and the index itself, but that would copy the guards in two places. Instead I make the method return bool. Each guarded case returns true right after moving, and the fall-through returns false. The result then matches exactly the cases where the selection changed.

The wrapper's HandleKey also becomes bool and passes the popup's result through. Its callers still need a look, so they can mark the key handled only on true. The page step is unchanged: ClientSize.Height / itemHeight - 1, clamped with Min/Max, and itemHeight falls back to 1 on an empty list. A test should check that Down on the last index and Up on index 0 return false and leave the index alone. Next and Prior should return true and clamp to the ends. Unrelated keys should return false.